The menu handlers for overlay transitions and enter animations, and for cut-transition kind and length, copy each loop value into a local before the click lambda captures it. The comment says this is needed. It isn't: foreach already gives a fresh variable per iteration. Drop the redundant copies so the handlers read plainly.

In CanvasCard, the loops over Enum.GetValues<SceneTransition>() and Enum.GetValues<OverlayAnimation>() each declare `var chosen = …` before wiring item.Click. One of them carries a comment claiming the per-item copy is what lets each handler apply its own value. That was true of C# before version 5. Since then a foreach iteration variable is scoped to each iteration, so a lambda capturing `transition` or `animation` directly already sees that item's value. The copy and its comment are dead weight, and the comment teaches a wrong rule. I'll capture the loop variables directly in the UpdateOverlay lambdas and leave PreviewOverlay untouched. The timeline lane's loops over CutTransition kinds and lengths get the same cleanup.

This only holds for foreach. A `for` loop's index still is shared across iterations, so I should make sure none of these menus are built with `for`. Behaviour should not change. A test could open each flyout, click two different items, and confirm each one applies its own value rather than the last one in the enum.